ProcessNotificationEventContext still refers to EventContextBase through the RenriNo namespace, but the base context type now lives under SolnoRo.Events. Its Copy-style method needs to resolve the base type at its current location, like the other event contexts, so the bindings keep compiling and wrapping objects correctly.

Right now ProcessNotificationEventContext turns a native pointer into a managed object. A zero pointer gives null. Any other pointer goes through Il2CppObjectPool.Get with global::RenriNo.EventContextBase as the type argument, so the wrapper comes back typed as the base context. The base type has moved into SolnoRo.Events, and PanelHistoryForwardEventContext, PanelHistoryBackEventContext and PanelHistoryCloseEventContext are being moved to global::SolnoRo.Events.EventContextBase together with this one. A fully qualified global:: reference to the old namespace will not resolve, or will fail to match the base class's signature.

I only swap the type argument for the fully qualified new name. A using directive would not help, because the EventContextBase reference here is already qualified with global::. The null check and the wrapping stay as they are. The method's declared return type also has to name SolnoRo.Events.EventContextBase, the same as the other contexts' Copy overrides, and that line still needs a look. After the move, no RenriNo.EventContextBase references should remain in any context class. A test should check that a zero pointer yields null and that a non-zero pointer yields a wrapper typed as SolnoRo.Events.EventContextBase.